The method that fills in a button's label is misspelled as "SetTile" on the developer level and stage buttons and on the regular stage select button. It reads as tile handling and confuses readers. Rename it to the correct spelling everywhere it is declared and called, with no change in behavior.

The developer level button, the developer stage button, and the regular SelectStageBtn each declare a SetTile method that writes the title text when m_Title is set. SelectStageBtn's version also stores the level string. The name is a typo for "title", so anyone searching for title logic misses it. I'll rename the method to SetTitle in all three button classes and update every caller. In DevelopManager that means the level list loop and the stage list loop. In UIController it is the stage button setup that passes the level.

A pure rename is the right scope. The bodies stay as they are. Since nothing here is virtual or overridden, callers only need the new name. The comment in SelectStageBtn that says clicks before SetTile are ignored should switch to the new name too. I still need to search the project for any remaining SetTile references, such as other scenes, scripts, or reflection and string-based calls, because a missed caller fails to compile. The check that matters is that everything builds and the level and stage labels still render as they did before.